Several behaviours of the game's obstacles and scoring props have no coverage, and the bonus banner test proves little. It only checks the banner after forcing the game mode and zombie count by hand, so it never shows the banner appearing in real play when the last zombie falls with arrows left. We want tests that reach the banner from the start of balloon level 6, as a player does. It should appear once, slide through and be removed. We also want tests for the fixed scoring props on level 75, the tilted weight on level 76 and the drill arrow through wood on level 77.

Right now one test, ScorePopupAndBonusBannerAreShownThenRemoved, checks two things. It first checks the score popup after a flat shot on level 70. Then it sets Constants.GameMode to 5 and Constants.no_of_zombies to 0, calls ReadFullLevel.UpdateTargetText twice, and checks for a single s_BonusAnimation and its slide. That shows UpdateTargetText guards against a second banner. It does not show that a real kill in a "left/total" mode reaches that path, or that the state after the kill is the right one. I split the test. The popup half keeps its own test, and the banner half is replaced by a test that plays level 6 for real.

Level 6 takes some setup. I reset the engine and PlayerPrefs, build the scene and start "6". Then I tap btn-letsrock on the boost screen and assert the mode is 5. After that I close the help with btn-taptocontinue, as a player would, and wait for the flyers. I also tap the SlowDown power in the HUD, probably so the flyers move slowly enough to hit. The flyers are moving, so a fixed-angle shot will not do. I need an aimed shot. The helper takes the flight a normal arrow makes, 12 cos and 14 sin, and steps it at 60 per second under Physics.gravity for up to 3 seconds. It starts from the bow's "Back" child and sweeps angles from 1 to 180 degrees in quarter steps. It picks the angle whose path comes nearest the chest, leading the target by a velocity measured over one step. This is a search, not a closed-form solution, but it is simple and needs no exact physics.

There are edge cases. A flyer may be off screen, so I only pick flyers named "FlyingZombie" that still hold a HangingZombie and sit between y -5 and 2. If there is none, I wait half a second. I allow up to 40 tries, and after each shot I step up to 120 frames looking for the banner. When a kill lands, I assert no zombies are left, arrows are still above zero, exactly one banner exists, and it is named "BonusAnimation". The slide timings from the old test stay the same: centred after 1 s, past x -9.9 after 1.1 s more, gone after 2.5 s more. I also keep the double-call guard by calling UpdateTargetText once mid-slide and asserting there is still a single banner.

Level 75 needs shots at set angles, so I add a helper that draws the bow back against an angle. A flat shot should hit the wood stick and score 73. The arrow then becomes the stick's child, with its ArrowScript and rigidbody gone. A shot at 45 degrees should score 47 on the eye, and one at 30 degrees should score 71 on the skull. The skull that starts beyond x 5 should have its y rotation cleared. Over 360 steps it should bob up to 4.9, which is 0.9 above where it stood.

On level 76 I check the setup first, before any shot. The PlayMetalSoundCollision weight should be kinematic, with x tilt 0 and y -1. The WoodenBox should be dynamic and resting at y 0, and the score should already be 33 from the box landing on the weight. A shot at 10 degrees should then make the weight's audio play while the score stays 33.

On level 77 the drill arrow should destroy the stick within a second. The arrow should keep its tag, keep an x speed of 12, and score nothing. After one step the PlayWoodBreakSound particle should be playing woodbreak-1 or woodbreak-2. After 1.05 s it should be on woodbreak-3. These numbers come from the levels' data, so if a test fails I need to check the level data before changing the scripts.